When one file in a download list fails after the list has started, the failure is reported, but the remaining files are still fetched. Separately, cancelling while a file is being fetched often has no effect until that whole file is done. A failure should end the whole list, and a cancel should take effect while a file is still arriving.

In the per-URL loop, dwDownloadURL returns after a failure the same way it returns after a success. On failure it has already raised DownloadStage.FAILURE and logged, but the loop just increments _itemNumber and moves on to the next URL. So the caller sees FAILURE and then files keep appearing. I'll mark the download as aborted in that failure path, right after the FAILURE event is raised. The loop then checks that mark straight after each dwDownloadURL call and returns before moving on. This way the failure is reported once, and nothing else is fetched.

The cancel problem is in the read loop. Flush and the CancelDownload check only run when bytesDownloaded % DOWNLOAD_CHUNK_SIZE == 0. A stream read returns any number of bytes, so the running total can step over every multiple of the chunk size and never hit one exactly. I'll change the test to remainder < bytesSize, which is true exactly when the read that just finished crossed a boundary. A read larger than a chunk still triggers the check only once.

Tests should cover two things. First, a cancel raised once the first bytes are written gives START then CANCELED, leaves a partial or absent a.bin, and never creates b.bin. Second, a file removed from the server, or a blocked target folder, gives START then FAILURE, with no b.bin and no download left marked in progress.